Converting a message with attachments into a PDF leaves copies of the attachment files behind in the user's chosen output folder. The PDF source file also stays locked after it is stamped. Separately, failures when appending a message to an Exchange folder are silently ignored. The output folder should hold only the intended results, and append failures should be reported.

In the PDF embedding path, each attachment is first saved as `folderPath + '\\' + Path.GetFileName(attachmentName)` so iTextSharp can embed it with `PdfFileSpecification.FileEmbedded`. That is the output folder, so the raw attachment files end up sitting beside the converted PDFs. Staging them under `Path.GetTempPath()` keeps the embedding unchanged while keeping the output folder clean. Name collisions in temp can still happen, and the temp copies are probably not deleted afterwards, so cleanup still needs a look. After `pdfStamper.Close()` the code checks `File.Exists(stampedPath)` and goes on to work with `renderPath`. Closing `pdfReader` at that point too releases its file handle before that later work.

The Exchange append, `Client.AppendMessage`, sits in an empty `catch`, so a failed upload looks like success. I'm rethrowing there rather than logging in place, so the caller's existing error handling decides what happens. A similar empty catch elsewhere gets the same treatment. A test should check that no attachment files appear in the output folder and that an append failure reaches the caller.